The settings-control interface and every class implementing it expose a property spelled `SupporttaldaVan`, with a lowercase "t" in the middle. It should read `SupportTaldaVan` so it follows normal PascalCase and is easier to find and type for anyone implementing or consuming settings controls.

The settings interface declares a Boolean `SupporttaldaVan` next to `SettingsName`. Each control (`GlobalSettingComboBox`, `GlobalSettingCheckBox`, `DynamicFileSwitcher`, and the one that parses a default string) implements it as an auto-property. Each sets it to true only when a settings name is supplied; the parsing control also requires a non-empty default. The only problem is the mis-cased name, which also appears in doc comments and inline comments. What "TaldaVan" itself means is unclear, so I keep those letters and only fix the capitalisation.

A plain rename is enough. There is no behaviour to change, and keeping a forwarding alias would leave the ugly spelling alive. Because the interface member changes, every implementer and every caller that reads the flag must change together, or the build breaks. Other call sites probably exist beyond the controls, so I still need to search the whole project, comments included. No runtime test is needed; a clean compile is the check.